In Object edit mode, the autocomplete list sometimes appears, or acts as if it is open, when it should not. This happens after typing a word that matches nothing, or just after opening a string with a lone quote. Enter then does not start a new line. The list should stay closed in these cases, so Enter inserts a newline as normal.

The helper that decides whether a token ends in its own closing character only checks the token type (397, 398, 396) and whether the character at `StopIndex` is the matching quote or bracket. A token that is only an opening `"` or `'` has `StopIndex` equal to `StartIndex`, so its opening character counts as its closing one. Callers then drop that character from the filter or replace through it, which gives a wrong, probably empty, filter inside an unterminated string. I am adding the requirement `StopIndex > StartIndex`, so only a token longer than one character can end in its own closing character. A correctly closed string such as `"yes"` still counts as closed.

The deferred `Popup.Show` lambda captures `filterString` directly. If that variable is reassigned before the `BeginInvoke` callback runs, the popup opens with a different filter from the one used to build `copiedItems`. This may explain a list appearing after "zz" or "zzzz". Copying the value into a local first fixes the filter at that moment.

The tests should type "zz", "zzzz", an unterminated `IF(1 = 1, "`, and a complete IF with two closed strings. Each should assert that no popup is shown and that Enter leaves the typed text followed by a newline.